The duplicate-index check reports a unique index as redundant when a non-unique index has the same key columns. Dropping the unique index would lose its uniqueness guarantee. A unique index should only count as covered by an index that enforces the same uniqueness.

In the coverage check on DuplicateIndexRule, a candidate with an empty key is never covered. The cover's leading key columns must match the candidate's, compared case-insensitively. For a unique candidate, the only extra condition today is that the cover's key is not wider. A non-unique cover with exactly the same keys therefore passes, and that covers the clustered branch too. The rule then tells the user that a unique constraint is redundant when it is the only thing enforcing uniqueness.

I want to fold a cover.IsUnique requirement into the existing unique-candidate guard rather than add a separate check later. That guard already returns false before the clustered and include-column logic runs, so both paths are fixed. A non-unique candidate is unaffected. Tests should cover several pairs. A unique index next to a non-unique index on the same keys is not reported. A unique index next to a unique one on the same keys still is. A non-unique clustered cover does not hide a unique nonclustered index.